Battle model loading sometimes fails when the same asset is requested more than once before its meta has been cached. The load can break on a duplicate meta cache entry, or on a missing asset bundle request in the completion path. Repeated or overlapping loads of one asset should complete cleanly and reuse the cached meta.

Right now, both the initial load path and the completion path parse the meta and call AddMetaCache(hashId, metaInfo, soundEventList) without checking whether that hashId is already in _MetaCache. The comment says the meta is cached before downloads start so later calls take the cached branch. But two requests for the same asset can both reach the uncached branch before either one inserts, so the second insert hits an existing key. If AddMetaCache adds to a dictionary, that second insert probably throws; I still need to confirm how it inserts. Also, in the completion path the else branch uses abreq.asset even when abreq is null, which gives a null reference.

I am guarding each AddMetaCache call with a ContainsKey check, so the first parsed meta wins. I am also turning the bare else into else if (abreq != null). I prefer this over making AddMetaCache overwrite, because other callers may rely on its current behaviour. With a null abreq and no cache entry, modelAssetName is then left without a value on that path, so I need to check what callers do with it afterwards. Tests should cover two overlapping loads of one hashId and a completion call with a null abreq.